A theme can't yet say which sprites the reels themselves use, or which sprites its named atlases hold. Reel backgrounds and other reel visuals therefore have nowhere to look up their sprites by name. Each theme should carry these, and the current theme's should be available once it is set.

Right now the data center's serializable theme entry holds `themeData`, `statsData` and `itemsData`. Setting a theme copies those three into `CurrentThemeData`, `StatsData` and `ItemsData`, then calls `SetRTPType`. Nothing records the reels' own sprite names or the atlases a theme brings. So code like the reel backgrounds (which name an atlas and sprite) and `ReelHandler.GetReelData` has no source to read from.

I'll add a `reelData` field and an `atlases` array to the theme entry, with public read-only properties `ReelData` and `Atlases`, assigned next to the others when a theme is set. I'm defaulting them to an empty `ReelData` and an empty array rather than null. That way a theme serialized without them still works: a lookup such as `GetSpriteFromAtlas` just iterates nothing and returns null, instead of throwing. Tests should pin down that a background highlight finds its sprite through the current theme's atlases.